The code that reads the connection string out of szamlamester.ini keeps the whole file's text in a variable named `eger`, which says nothing about what it holds. Give it a descriptive name so the ini-parsing code is easier to follow. Behaviour must not change.

Right now the method builds the path from the current directory plus "\szamlamester.ini". If the file exists, it reads the whole thing into `eger`. It looks for "connectionstring" with IndexOf. When it finds it, it takes everything from 17 characters past the match and strips quotes and line breaks. The name `eger` gives a reader no hint that this is the raw ini content. The same kind of tidy-up is happening elsewhere, for example `xx` becoming `devizanem` and `szamlaszam` becoming `adoszam`, so this fits that pass. I'll call it `iniText`, which matches what it holds.

This is purely a local rename. I won't touch the parsing: the offset, the "last entry in the file" limitation noted in the comment, and the else branch stay as they are. Both uses of the variable, the IndexOf call and the Substring call, must be renamed together or it won't compile. No test needs new coverage, but a build and any existing connection-string test should still pass with identical results.